The compliance chart's primary axis maximum is recalculated from the plotted data on every refresh. Any axis scale the user has set is therefore overridden even when nothing is running. The automatic rounded axis should only be applied while a compliance run is in progress.

Today the chart update takes the larger of the standards and ratings maxima and rounds it up to a multiple of 50 for CO2 programs or 15 otherwise. It then always assigns the result to PrimaryAxisMaxValue before pushing the two data series. Because this assignment is unconditional, every refresh resets the axis, including refreshes that happen after a run finishes. Any manual scaling the user applied to the finished results is lost. I want the auto-grid behaviour only while data is still changing, so I'll guard the assignment with _compliance.IsRunning.

SecondaryAxisMaxValue stays reset to NaN, and both series still update regardless of run state. Outside a run, the primary axis keeps whatever value it already has. I should check how the axis is initialised when a chart is opened on results without a run, because it may no longer pick up a sensible range there.

A test should check two things. During a run, PrimaryAxisMaxValue follows the rounded maximum. When not running, a previously set maximum survives an update.